The static helper class that converts DateTime values to Unix epoch milliseconds has the cryptic name Clf, which tells readers nothing about its purpose. It should be renamed to something descriptive, and every caller, including the unique timestamp generators, should keep working.

UniqueMillisTimestamp seeds its lastTimestamp field and computes "now" inside the locked Next getter by calling Clf.GetUnixEpochMillisUTC(DateTime.UtcNow). UniqueSecondsTimestamp does the same in GetSeconds and divides the result by 1000. The helper class just subtracts a UTC 1970 epoch from the time and converts ticks to milliseconds, but the name Clf hides that. I'm renaming the class to UnixEpochExtensions and moving its file to match. The other option would be a compatibility alias left under the old name, but that keeps the confusing name alive. The class is small and has few callers, so a clean rename is better.

The rename changes no behaviour. The epoch constant, the tick arithmetic, the locking and the "now <= lastTimestamp" bump logic all stay the same. Every reference has to be updated: both uses in UniqueMillisTimestamp, the one in UniqueSecondsTimestamp, and the closing comment on the class. A project-wide search should confirm no other code still mentions Clf. A test should check that the method returns 0 for 1970-01-01 UTC, and that successive UniqueMillisTimestamp.Next values keep increasing.